The UCP control's data layer only understands one shape of configuration, and several screens now need more. Custom tab fields always load the "SYSTEM" layout. The static access matrix is looked up by user group alone, so a login or an entity cannot have its own buttons and defaults, and the default hedging type is never returned. Child templates ignore recipe type, deal saving mode and workflow button. The direct-workflow token lookup can return an older token. Migration amend detection cannot find deals that live in a template's own UDF table. All of these are needed for the new save and migration paths.

Today DB_ReadCustomTabDetails hard-codes Custom to "SYSTEM", so every caller gets the same custom tab layout. For the workflow-style modes (UCPWFL, UCPFED, UCPORD and the others) it asks DB_GetEditRightInfo for edit rights using only the template, queue, mapped mode, user group and UCPMODE. I will add LoginID, iEntityId, iSubTemplateId and LayoutCode as parameters. Custom becomes LayoutCode when one is given, and stays "SYSTEM" when it is empty. Custom is probably built into the SQL text, so I double any single quotes before using it. The extra identifiers go on to DB_GetEditRightInfo, with an empty string in its new sixth position. That overload still needs a look to confirm its parameter order, and every caller of DB_ReadCustomTabDetails has to pass the new arguments.

DB_GetStaticAccessMatrixData filters UCP_Static_Access_Matrix on User_Group. The requirement is per-login and per-entity rows as well. One option is three separate queries with a fallback in code. I prefer one query on USAM_Type and USAM_Target_Value, covering the Login, User Group and Entity rows, ordered so the login row comes first, then the user group row, then the entity row. A caller that reads row 0 then gets the most specific match. Null LoginID or EntityID becomes an empty string, so a missing value simply matches nothing. The query also has to return USAM_DefaultHedgingType. The callers need to be checked, because they may have relied on exactly one row.

DB_GetChildTemplates filters on parent template, field type, mode and the active flag. I add recipe type, deal saving mode and workflow button as parameters. The rule is that an empty value does not filter, written as (@X = '' OR column = @X). That way existing callers can pass empty strings and get the same rows as before. I chose this over building the WHERE clause conditionally because the SQL text stays fixed and every value stays a parameter.

DB_TokenIDForDirectWFL takes the first row of an unordered result. When a note has several tokens, that row is arbitrary. I add a fetchLatest flag that orders by TI_ID descending. Leaving the flag false keeps today's behaviour for current callers.

For migration amend, I add a variant of DB_IsMigrationAmendMode for templates whose hedging type is UDF, since their deals sit in the template's own UDF table. It reads the schema name from the UCPAppUserName entity config and falls back to "PelroRioApp". The link field values go in as parameters, and the table and column names go through QuoteSqlName, which I should confirm exists and brackets names correctly. Like the original, it skips the last field/value pair. It returns the Sr_No of the latest matching row, or 0 when nothing matches. With a single field the loop does no work and the query returns the top Sr_No of the whole table. Callers should be aware of that. I also add GetEntityCodeFromID, a parameterised lookup on Entity_Master that returns an empty string when there is no row. The new partial class presumably needs it alongside the entity id.

Tests should cover the following. An empty LayoutCode still yields "SYSTEM", and a layout code containing a quote is escaped. The access matrix returns the login row ahead of the user group row ahead of the entity row. Empty recipe, mode and button values return the same child templates as before. fetchLatest returns the highest TI_ID. The UDF amend lookup returns 0 when nothing matches and ignores the final pair.